Deleting a service order leaves its checklist rows behind. Approving an order that is already approved runs again, restamping the approver and date and taking stock out a second time. Deleting an order should remove its checklist rows too, and approving twice should fail and change nothing.

Today TecOSBo.Excluir clears only the items through TecOSItemBo.ExcluirAllByOs before it deletes the order. Checklist rows that point at the order stay behind. I will fetch them with TecOSCheckListBo.GetAllByOS and delete each one with TecOSCheckListBo.Excluir before the order row goes, the same way items are handled. Aprovar loads the order and then sets DTAPROVA and the other approval fields, and it moves stock per item without checking whether TIPO is already "OS". I will add an early return of false when TIPO is "OS". The order then keeps its approver and date, and stock is not taken twice. I will also make GetByID return null when no row matches, so the deletion test can assert null instead of failing inside the detach.

In the existing approval test I will call Aprovar a second time with a different employee and a later day. It should return false, OPAPROVA should stay 9, and stock should stay at 8 and 7. The mechanic approval test needs the same check, since it probably shares this path. The deletion test should assert that no checklist rows remain for the deleted order.